Several unit scripts use meaningless local names such as num, num2, num3, temp, gg, pp, obj and v, so it is hard to tell what each value holds. In the random texture setup, the picked variant index is called num. Readers want names that say what each value is, and gameplay must stay exactly the same.

In Awake, the script picks one random integer with UnityEngine.Random.Range(0, a1.Length). It uses that one value to pick the corpse texture from dead, the attack textures from a1 and a2, the leg textures from p1, p2 and p3, and the starting main textures for graph/graphic1 and graph/graphic2. The value is an index shared by all these parallel arrays, but it is named num, so only the comment tells the reader that. The existing comment warns that the other arrays must be at least as long as a1. That warning is easier to follow when the variable is plainly an index.

I am renaming num to index and changing nothing else. The Range call, the array accesses and the transform paths stay as they are. This is a pure rename, so behaviour does not change. The same kind of rename is going into randomSound, flicker, grenade and other scripts, and I want the names to match across them. randomSound also uses index for its chosen clip. I still need to check that no field or member named index exists in this class that the new local would shadow. A test only needs to confirm that every texture slot still gets the same array element for a given random seed.